Every admin detail window fetches its localized labels and its "missing field" validation text with bare numeric indexes into Utils.phrases, such as 31, 32, 39 and 11. Nobody can tell which phrase each number means, and a reordered phrase table would quietly show the wrong text. Each lookup should name the phrase it uses.

Right now this detail form sets btnSave, btnUndo and lblDetails from Utils.phrases[31], [32] and [39]. Its validation method appends Utils.phrases[11] after "Gruppo: " and "Descrizione: ". The group check only fires when mtype is "CATEGORY". The indexes mean nothing when read, and the same literals are copied into every admin and job detail window.

I want the named values to be the only change. For the button and header captions I'll cast Utils.Phr.SAVE, UNDO and CARDDETAIL to long. For the missing-field message I'll use (int)Enums.phrasesList.missed_field. I'm keeping both enum families because the other detail forms make the same split. The conditions and the Italian field prefixes stay exactly as they are.

The risk is a wrong numeric value behind a name, which would put the wrong text on screen. A test should check that SAVE, UNDO, CARDDETAIL and missed_field resolve to 31, 32, 39 and 11. It should also confirm the index types both work with Utils.phrases. Every sibling form needs the same substitution.